Several activity tests are flaky or pass for the wrong reasons. The destiny draw and word-collect tests tap before the screen is ready to take input. The word-collect test can pass without the exchange request ever being sent. The novice-task fixture gives rewards no stat grades. The score-chest test taps the main page's background, not the panel itself. The season award list test refers to its page type directly, in a way that may not compile from the test assembly. The tests should drive each screen the way a player would and assert the real effects.

Right now the JieYuan test waits for GainCardPage and then, within 2 seconds, taps 确定 until currentSoulNum reads "90". The word-collect test taps the exchange button and then "ling", and only asserts that no BaoXiang appears. Both tap as soon as the earlier condition holds. The page that just appeared is probably still animating at that point, so a tap can land too early and do nothing. In the JieYuan case that eats into a tight timeout. In the word-collect case it is worse: the negative assertion passes whether the refused exchange was handled or the tap was simply lost.

This matters more now that GameHost.Execute catches an exception from a command, logs it with Debug.LogError, runs a frame and carries on, the way Unity does. A tap that throws no longer fails the test. So every step that only checks for the absence of something needs a positive check that the step really happened. For word-collect I plan to wait a second with game.Host.Wait(1) before the taps, then assert that the log holds "Option=WordCollect Method=WordsExChange" before checking that nothing was granted. That ties the refusal to an actual request. For JieYuan I add the same one-second wait and raise the timeout from 2 to 3, so the confirm tap lands once the drawn general is settled.

The novice-task fixture builds NoviceReward entries with only a CardID, plus ShowType = 1 on the second. The reward display probably reads the card's attack, defense and HP grades. With those fields unset, it may throw, and that would now be swallowed and leave a half-built screen. I will give both rewards Attack "A", Defense "B" and HP "S". That way the fixture looks like real data and the rows render fully.

In the JiFenAwardPanel test the "next" tap targets ShouYe/shouyeBg, the main page's background. That only works if the tap falls through the award panel to something that advances it, which relies on layout, not intent. The panel has its own blinking prompt, so I will tap BlinkText in both places. The expected TONG_QIAN 20 and 30 values, the DIAN_JI_LING_QU taps and the ended counter checks stay as they are.

The season list test calls PagesRoot.CreatePage<ZhanGongAwardPanel>(false).Init(panel => null) directly. ZhanGongAwardPanel is probably not accessible from the test project, much as the new StageListItem is declared without public. Making the game type public just for a test would widen its surface for no gameplay reason. Instead I will look the type up with Type.GetType("ZhanGongAwardPanel, Assembly-CSharp"). I then build the generic CreatePage for it and invoke Init with a Func<TiaoZhanPanel, MyPanelBase> that returns null. The delegate must be cast explicitly, since the compiler cannot infer a lambda's type from an object[] argument. If the type name or method signature drifts, the test fails on a reflection exception, which is an acceptable loud failure.

The tests should pin down these things. The confirm tap after a destiny draw leads to 90 souls and then to TIP_DESTINY_VIP. A refused word exchange sends its request yet grants nothing, and the later successful reply yields TONG_QIAN 300. The score chests advance only through their own prompt and call the end callback exactly once. The season list shows TONG_QIAN X 30 and X 10 but not X 1.